The announcements controller's local variables have unclear or off-topic names: a dotless-i `ıtems`, `ml`, and `puan` for an announcement. They make the code hard to read and search. They should get descriptive English names that match the rest of the controllers, with no change in behaviour.

In the announcements controller, `Index` loads every row of `tblannouncements` into a list called `ıtems`. That name uses a dotless Turkish i, so it looks like `items` but does not match it in searches, and it is easy to mistype. `AnnouncementDetails` stores its `Find` result in `ml`. `UpdateAnnouncement` loads the tracked entity into `puan`, copies `category`, `contents` and `date` onto it, then saves. None of these names say what the variable holds. I'm renaming them to `items`, `announcement` and `announcement`. This is the same cleanup I'm doing in the book, writer and member controllers, where `deger`, `fs`, `etker` and similar names are being replaced.

These are only locals. No view or binder sees them, so unlike the ViewBag keys in the other controllers, no Razor views need updating for this file. Any view that reads `ViewBag.c`, `ViewBag.w` or `u1`–`u10` still needs checking against the renamed keys. Behaviour stays the same. Tests should pin down that `UpdateAnnouncement` still saves the three fields and redirects to `Index`.